Two calculations narrow values to float and then carry on in double: the mean used for the variance of the AWG ratio segment, and the power series before smoothing. Precision is lost for no reason, so both should stay in full double precision throughout.

In the variance step, runningAwg.Average() is cast to float before it is used in Math.Pow(x - mean, 2) and in variance / mean. Math.Pow works in double, so the rounded mean is widened again and the earlier rounding leaks into every squared deviation and into meanSquareError. The power case in the display-unit switch does the same thing: it casts x.Power to float before MovingAverage2. I'm assuming Power is a double and that MovingAverage2 has an overload that takes doubles, but I still need to check both; if that overload is missing, dropping the cast will not compile.

The fix is just to remove the two casts. I won't change the types elsewhere to float, because that would spread the precision loss further. The divide-by-zero noted for a one-sample segment (Count - 1) stays as it is, since it is outside this change. A test should check that meanSquareError and the smoothed power values match a double-precision reference, with no float-level rounding drift.